Two lobby bugs need fixing. When a new match entry arrives that isn't waiting on this player, the matches indicator stops pulsing even if other entries still need the player's attention. The alert should only clear when the match panel is open. Separately, login accepts a name or password made only of spaces, because the emptiness check ignores the trimmed values it stores. Such logins should be rejected.

In NetHandle_NewChallenge, _AddmatchToList returns whether the new entry waits on this player. If it does and the match panel isn't open, the indicator plays and alertSound sounds. Otherwise the plain else calls matchesIndicator.StopAnim. That branch runs for any entry that doesn't need attention, so an earlier pending challenge loses its alert while the player still hasn't looked. The indicator should only be stopped when the player is actually viewing the list. Narrowing the else to activePanel == 2 keeps that case: entry needs attention, panel open, indicator stopped. It also leaves a running alert alone when the new entry is passive and the panel is closed. I'm assuming from the comment that the first branch also checks activePanel. The precise condition still needs a look, and I'll update the comment to match. A test should check that a passive entry arriving with the panel closed leaves a playing indicator running, and that one arriving with the panel open stops it.

In GUILogin, trimmed text goes into Game.Instance.nm and pw, but IsNullOrEmpty reads the raw field text. Whitespace-only input passes the check, and empty credentials are stored for NetHandle_EstablishEncryption. Checking the trimmed stored values fixes this with no second trim. A test should confirm that a spaces-only name or password never reaches LoginWait.